Toolbar menus misbehave on X11 desktops with a real window manager. After a menu is opened with the mouse and dismissed with Escape, pressing Alt+T should open the Tools menu on the first try. Clicking Tools and then its Admin item should open the Admin submenu while Tools stays open, even when the window manager moves activation to the popup window that was clicked. Today one or both of these can fail: a keyboard shortcut is lost, or the menus close as activation changes. Menus should work the same whether or not a window manager reassigns activation.

The existing test already drives the toolbar through synthetic input. It clicks File, sends two Escape presses, then Alt and 't', and later asserts adminOpened, toolsStayed and that tools.IsOpen holds at the end. What it never checks is the state straight after that keyboard sequence. The last assertion on tools.IsOpen can pass even if the Alt+T press failed the first time. So I capture tools.IsOpen right after the typing, as toolsAtFirstTry, and assert it. That pins down that the shortcut works immediately after menus were dismissed with Escape.

The second gap is activation. Under a plain X server in the test run nothing changes the active window. Under a window manager, a click in a popup window usually makes that window active. The root window's _NET_ACTIVE_WINDOW property is updated to match, and the toolbar code probably reacts by treating the main form as deactivated and closing its menus. To reproduce that without a window manager, I set _NET_ACTIVE_WINDOW on the root myself. That needs XChangeProperty, XInternAtom, XDefaultRootWindow and XDeleteProperty from libX11. A small activate helper writes the handle as a 32-bit WINDOW-typed property (atom 33), waits briefly, and pumps events so the form sees the change.

The sequence is: close the menus with two more Escapes, mark the main form active, then click Tools. Next I find the form hosting the toolsAdmin tool and mark it active too, as a window manager would. Then I click toolsAdmin. A window manager does not hand focus to a window that takes no input. So I read the menu's CreateParams through reflection and only activate it when the 0x08000000 bit is clear in Style. Pretending an input-less popup gained activation would test a case that never happens. At the end I delete the property so the other tests still find no active window named, which is the state they expect.

I assert that some PopupMenuTool instance of toolsAdmin from SharedProps.ToolInstances is open. That avoids depending on which instance the click hit. The final tools.IsOpen check then covers Tools staying open through the activation change. The existing assertions stay in place after the message filter is removed.

The behaviour fix itself lives in the toolbar code and still needs a look. There, deactivation caused by moving to one of the toolbar's own popup windows should probably not close menus. The keyboard state after repeated Escapes also probably needs resetting so Alt+T works at once. This test is what should fail before that fix and pass after it.